The action tracker repository, like the safety alert and investigation repositories, reaches into the FIR repository for its generic per-table look-ups (workflow dimensions by id, record ids by category). Those look-ups don't belong to FIR. Any module repository should be able to use them directly, and the FIR repository should cover only FIR.

Today GetDimensionsDataFromActionTrackerByIdAsync and GetRecordIdsByCategoryIdsAsync build a new FirRepo on the same connection. They then call its DimensionsById and RecordIdsByCategory with the "action_trackers" table name. The queries are table-agnostic and take the table name as a parameter. So making another repository and tying action trackers to FIR adds nothing. It is a leftover from placing the shared helpers on FirRepo. The other module repositories do the same thing, and FirRepo's summary even describes itself as hosting the look-ups the other tables share.

I'll lift CountByCategory, DimensionsById and RecordIdsByCategory into ModuleRepoBase as internal members. Then this repository calls them as inherited methods. That assumes it derives from ModuleRepoBase, which I still need to confirm. The safety alert, investigation and action-tracker count callers change the same way, and FirRepo loses those helpers and that part of its doc comment. The behaviour stays identical: the same SQL, and an empty list when the category list is null or empty. A test should check that, and that a missing record returns null.